After a backup entry is read with OpenEntry and the backup is closed, the underlying zip archive stays open. This leaks a file handle and can keep the backup file locked, so later delete or overwrite operations may fail. Closing a backup should release the archive completely.

Right now OpenEntry creates a ZipFile in a local variable, fetches the entry, and hands back its input stream in inputStream. The comment says the ZipFile has to stay open while that stream is in use, so it is never closed. The close method only closes outputStream and inputStream. Nothing closes the ZipFile itself, and each call to OpenEntry opens another one. That probably leaves the file handle held and gets in the way of Delete or of rewriting the backup.

I'll keep the ZipFile in a field so it lives exactly as long as the stream it feeds. Close will close it after inputStream and set it back to null. OpenEntry will close any earlier instance before opening a new one. Wrapping inputStream would be another way to tie the two lifetimes together, but a field matches how outputStream and inputStream are already handled. A test should open an entry, close the backup, and then check that Delete succeeds. It should also check that calling OpenEntry twice does not leak a handle.